The SMTP sender and the IMAP provider each carry their own copy of the mailbox login steps: reading the stored password, failing with PROVIDER_AUTH_FAILED when none exists, and mapping the connection security setting to a MailKit socket option. Both adapters should share one definition so the two protocols cannot drift apart.

Today SmtpMailSender fetches the password with secrets.GetAsync(account.SecretRef!) and throws a DomainException with code PROVIDER_AUTH_FAILED and the message "No password is stored for this mailbox." when the store returns null. It then maps SmtpSecurity inline: StartTls goes to SecureSocketOptions.StartTls, and anything else goes to SslOnConnect. ImapMailProvider repeats both steps word for word for ImapSecurity. If someone later adds a security mode or rewords the error, they would have to remember to change both places.

I'll move these two steps into a small internal static helper in the Imap namespace, which both adapters already use. It needs one method that awaits the secret or throws, and one method that maps ConnectionSecurity to a socket option. The behaviour has to stay exactly as it is: the same error code, the same message, and anything other than StartTls still falling through to SslOnConnect. I'll add ConfigureAwait(false) in the helper. While I'm in the IMAP file, I'll read HtmlBody once into a local instead of evaluating it twice. A test should check that a missing secret gives PROVIDER_AUTH_FAILED and should cover both socket mappings.